The test helper's `Post` method keeps one shared x-csrf-token and sends whatever token the last response returned, from any page and for any user. The server now issues and checks tokens per page and per user, so a test that alternates pages, or logs in as more than one user, sends a token the server will not match. Those requests are rejected and the tests fail for reasons unrelated to what they test. The helper should send, for each request, the token last issued for that same page and user.

Today `Post` builds the request, sets the x-csrf-token header from a single static string, and afterwards replaces that string with the response header if there is one. That worked when any token the server had issued was accepted. The server now stores tokens under the request file path plus the user's sys id, and it accepts an incoming token only when it matches the entry for that exact key. A single shared value is therefore wrong as soon as a second page or a second user appears in a test run.

I'll mirror the server's keying on the client: a dictionary keyed by the page name plus the `userSysId=` part of the query string. The query comes from the login helper as "&userSysId=..&tsCheck=..", so splitting on '&' and taking the first piece that starts with `userSysId=` gives the user part. If there is no such piece, the key is just the page name, so unauthenticated calls still get their own slot. The lookup uses TryGetValue and sends an empty header when nothing is stored yet, which matches how the very first call behaves today. After the call, the key is updated with the response header, or with the previous value for that key if the server sends none. I'm deliberately not keying on `tsCheck`, because it probably differs between logins while the server keys only on user.

Tests should show that two pages called alternately for the same user both keep working, and that two logged-in users hitting the same page each send their own token.